The pages link to each other the old way, naming page X as X.html or as /main.html?default_page=X.html&… with extra query values. The app's routes have no .html suffix, so those links, the redirects built from them, and the message page that errors are sent to all fail to resolve. The images the pages name also fail to load. These links and images should work without rewriting every page.

Right now the startup code serves static files only from Global.RootPath and then goes straight to routing. Razor Pages routes like /flow/form/view or /flow/list/todo_list have no .html on them, so a link such as todo_list.html, or a redirect to /main.html?default_page=flow/form/view.html&form_id=…, matches nothing. The error path from flow/form/view sends its user to main.html's message page, and no page answers that. Rewriting every link in every page and every redirect target would be a wide, fragile edit. It is simpler to normalise the request once, before UseRouting. I'll add middleware that turns /main.html into the path held in default_page and keeps the rest of the query. It then strips a trailing .html from any path. I'll also add a page route "message" for /security/flow/alert, and a second static file provider over a "static" folder under the content root for the shipped images.

Ordering matters. The middleware has to run after the static file handlers, so a real file isn't stripped first, and before routing. The default_page key must come out of the rebuilt query string. Tests should check that a seal redirect lands on the form's view, that a failed form view reaches the message page showing the error, and that a relative X.html link resolves and redirects to /flow/list/todo_list.